Looking up the forwarding of a seized item can return a forwarding that has already been undone, or restored. When an item was forwarded, restored, and forwarded again, callers may get the stale record. The lookup should only return forwardings that are still in effect.

ObterEncaminhamentoBem runs a query against BensApreendidosEncaminhamento filtered only by BensApreendidosItemID and takes FirstOrDefault. A restored forwarding is probably kept as a soft-deleted row with DataExclusao set, so any such row still matches the query. With no ordering, FirstOrDefault can pick a restored row over the live one, or return a restored row when no live forwarding exists at all. The fix is to add e.DataExclusao is null to the where clause. That keeps the query simple and matches how soft deletion seems to be marked. Ordering by date would not be enough, because it still returns restored rows when nothing live remains. I also update the summary so it says "not yet restored".

Callers that relied on seeing restored forwardings now get null. I still need to check whether any of them expected that. A test should cover three cases: an item with one restored and one active forwarding returns the active one, an item with only restored forwardings returns null, and an item with several active forwardings returns one of them.